Several game test classes each carry their own near-identical copy of the boot sequence: seed data, apply saved PlayerPrefs, load the GameApp scene, click Start and wait for the Main maze. They also each copy the click helper that fails the test when a click reaches no handler. These copies drift apart, and any change to how tests boot has to be made in every class. Each test class should boot and click the same way from one place.

Today GameOverRechargeTests, FightTests and BonusStoreBagTests each define a Boot that calls SeedAsHotUpdated on a fresh start, writes each key=value string as an int or string pref, loads GameApp, waits for StartWindow/Start, clicks it, and waits until LevelManager reports the "Main" scene. Their Click helpers run PlayerCommands.Click into a StringWriter, assert the output is empty, and step a frame. I'll move both into the shared Fresh helper, as a BootToMain taking any enumerable of pref strings plus Click overloads for a path and for a GameObject. Each class keeps its own Saved list and passes Saved.Concat(prefs), so the test bodies stay as they are. Fresh then needs usings for collections, SceneManagement, Valmevia and Xunit.

The one odd case is GameOverRechargeTests. It writes "conversationIndex=-1" and then deletes that key to simulate a save with no conversation index. Rather than give the shared helper a delete hook, I'll leave the key out: when prefs contains that marker, pass Saved without entries starting with "conversationIndex". This probably matches only if the fresh start leaves no stale conversationIndex pref, which I should confirm. It also means any other overrides passed in the same call are no longer applied, so I need to check the callers that use -1. A second point to check is that the path Click now goes through GameObject.Find before PlayerCommands.Click, where GameOverRechargeTests used to pass the path directly. The existing tests should still reach Main and pass unchanged, and the no-conversation case should still show the same game-over behaviour.